The add-in's error-resolution tests fake the desktop app by mocking its API interface and checking that a particular method was called. That only proves the mocked method ran. It says nothing about what actually reaches the desktop app. The FunctionAggregation resolution test should instead run against the real desktop-app API backed by a test backend. It should pin the request that gets sent, including the function id, so it catches real wiring regressions.

Today the FunctionAggregation test builds a Mock of IExternalAppAPI and stubs GetElectronManageFunctions for function id 42 to return an empty WidgetExternalInfo. It assigns that mock to _ctrl.ExternalAppAPI. After resolving a DataError whose text is "42 Revenue", it verifies the mocked call happened once. That checks only our own call into the interface. The serialisation and command name the desktop app actually receives are never exercised. Other test files are moving to a shared harness, Tests.AddinAPI.BackendRun. It exposes a real ExternalAppAPI on its Ctrl and gives a desktop-app fake through DesktopApp(), which records each command under Read as a key plus a JSON-like payload. This test should use the same harness so all desktop-app tests are consistent.

I wrap the test body in a using block so the backend is disposed. I point _ctrl.ExternalAppAPI at backend.Ctrl.ExternalAppAPI and keep the ClickLink answer and the TryResolve call unchanged. The assertion becomes: exactly one "manage_functions" command was read, and its "functionId" is 42. Using Single means a duplicate send or a missing send both fail the test. This needs the harness to serve a default answer for manage_functions, since nothing is queued into Choices here, and that probably needs a check.